Envelope evaluation has two bugs. On a TCB spline segment, the continuity of the right key shapes the incoming tangent the wrong way round, so curves with non-zero continuity come out wrong. Separately, modifier contributions are lost at exact key times and on Bezier segments. Modifiers should add everywhere, consistently with other segments.

In the TcbSpline branch for the end key, tcbSplineC multiplies by (1 + Continuity) and tcbSplineD by (1 - Continuity). For an incoming tangent, the incoming-side weight needs (1 - c) and the outgoing-side weight needs (1 + c). I will swap only the continuity factors and keep tension and bias as they are. A useful check is three keys at 0, 1, 3 with c = 0.5 on the middle one. The incoming tangent should be 0.5·((1+c)·2 + (1−c)·1) = 1.75, which gives 0.40625 at t = 0.5. I still need to confirm which of tcbSplineC and tcbSplineD multiplies which neighbour difference, so that this sign pairing actually holds.

In Evaluate, `value` already holds something before these branches. Probably that is modifier output, because the other curve cases use `+=`. The branch for time equal to l.Time, the branch for time equal to r.Time, and the Bezier case all use plain assignment, which throws that contribution away. The comment on the Bezier case even admits this. I will change all three to `+=`, not rework how modifiers are gathered, so every path follows the same rule. Tests should add a constant modifier of 5 to a linear 0→100 envelope over 0..10 and check 5, 55 and 105 at times 0, 5 and 10.